The vividness/clarity effect's pixel loop uses channel names that say the wrong thing. The red, green and blue read from the clone array are called rBlur/gBlur/bBlur, and those read from the source array are called rResult/gResult/bResult, even though the source channels are never the result. Anyone tuning the highlight or shadow masks has to keep remapping the names in their head. The names should match the buffer each value comes from, with output pixels bit-for-bit unchanged, as part of a wider pass tidying misleading locals across the effects.

In the main loop, each pixel is read from clonePixels[index] and split into rBlur, gBlur and bBlur. The matching pixel from sourcePixels[index] is split into rResult, gResult and bResult. The clone channels feed luminanceClone, rgbMax for the highlight region and rgbMin for the shadow region. The source channels feed only luminanceSource. The clone channels are then overwritten with the pushed values through MathHelper.ClampToByte and packed back into sourcePixels[index] with alpha 255.

The names are the problem. The "Result" variables hold the untouched source channels and never become the output. The "Blur" variables end up holding what gets written. A reader trying to follow the diff-to-vividness maths or the mask thresholds has to keep translating. The clearest fix is to name each triple after the array it is read from: rClone/gClone/bClone for clonePixels and rSource/gSource/bSource for sourcePixels. That makes luminanceClone and luminanceSource match their inputs at a glance. It also makes it obvious that rgbMax and rgbMin are taken from the clone pixel.

One option the code suggests is to add a separate output triple rather than reuse the clone channels for the pushed values. That would put a "result" name back where the value really is a result. But it adds locals to a hot per-pixel loop and moves logic around, which is more than a naming fix should do. So I keep the reuse, and the clone variables still carry the adjusted values into the packed write. The explanatory comments about the push, the highlight and shadow fades and the per-channel share stay as they are. I leave the comment that mentions the unblurred pixel alone; whether it still describes the two buffers accurately needs a separate look.

Nothing about behaviour should move. Every expression keeps its operands in the same positions, with only the identifiers changed. That covers the byte casts and shifts, the (double) casts in the luminance sums, the order of arguments to Math.Max and Math.Min, and the multiply-then-divide by luminanceClone before clamping. The declaration line changes together with the uses, so any use I miss becomes a compile error rather than a silent mix-up. I need to be careful not to swap a clone and source name in the luminance lines, because that would change the output and still compile.

This is part of a sweep across the effects. Other effects get the same treatment. A blend-style effect's cloned buffer becomes sourceBmp with a sourcePixel local. Loops that named their counters height and width now use y and x. In the lookup-table effects, r, g and b are named by the bits they really occupy. The jitter effect's offsets become offsetX and offsetY. That last one needs care: the random draws must keep their order, because the order decides the pattern a seed produces. Each of those files should get the same check that every operand sits where it did.

For testing, the useful guarantee is identical output. I would run this effect on a fixed input bitmap across several amount and smoothness settings, including values that move smoothMask, and compare the resulting pixel arrays with those from the current code byte for byte. The image should include near-black, near-white and saturated pixels so the highlight and shadow fades and the clamping are exercised. Any difference means a name was crossed somewhere.